PrincipalInjectionMethod no longer lines up with the rest of the authentication code. It refers to authentication-type values, a lifetime-scope attribute form and a logger constructor shape that the surrounding authenticators have moved away from. It also still imports a namespace it does not need. The other authenticators now use the current EAuthenticationType names, the explicit lifetime-scope argument and a trace category when they create their logger. This class should follow those same conventions, so that session invalidation and principal resolution compare against the right authentication types and the project builds consistently.

Today the class is decorated with a bare DefaultLifetimeScope attribute. It builds its AuthenticationLogger from the options manager alone. In InvalidateSession it only clears httpContext.User and delegates to the cookie method when CurrentAuthenticationType is not EAuthenticationType.ActiveDirectorySf. When resolving the user it falls back to the upn claim when domainAndUsername is empty and the type is EAuthenticationType.Samlp. The neighbouring authenticators use a different set of names. Saml2AuthenticatorProvider reports FederateAuthentication. MixedAuthenticator asks the factory for PrireNor. LdapAuthenticator reports LDAPAuthentication. They all pass PrireNorTraces.Authentication to the logger, and MixedAuthenticator and LdapAuthenticator spell out LifetimeScopeType.Default on the attribute. Those are the names this class needs to use.

The mapping I'm going with: the SAML comparison becomes EAuthenticationType.FederateAuthentication, since the SAML provider now reports that value and this branch is about federated claims. The ActiveDirectorySf comparison becomes EAuthenticationType.Windows. Integrated Windows logins are the case where clearing the principal and killing the cookie makes no sense, so Windows is the value to exclude. I'll also check how CurrentAuthenticationType is computed to confirm that Windows is what it yields for those sessions. The logger uses PrireNorTraces.Authentication, the same as the other authenticators, rather than a provider-specific category. I'll use the explicit LifetimeScopeType.Default and not change the registration semantics. The Factories using appears unused, even though sessionValidationMethodFactory is still consumed, so I'll drop it. I'll rebuild to confirm that removing the import breaks nothing.

Other callers of the old enum names across the project probably need the same rename, so I'll search for them. Tests should pin down a few behaviours. InvalidateSession leaves httpContext.User untouched for Windows and clears it, plus invalidates the cookie, for any other type. A federated principal with no resolvable domain and username falls back to the upn claim. A non-federated principal does not take that fallback.